The demo's spectrum analysis hands `Update` the wrong value in the first slot. It returns the scaled low-bin value where the average log level of the spectrum belongs. As a result, `_S` never reflects the overall loudness of the music the way it is meant to. I want `_S` to follow the average log level, with `_F` still tracking the low bin. The demo test should cover silence, a pure tone and noise, so this stays correct.

Right now the analysis routine puts `spectrum[6] * 2000` into `retVal[1]`, which `Update` reads as avg2. It also puts avg2 into `retVal[0]`, which `Update` reads as avg1. So both slots carry a low-bin figure, and the comment's claim that the bin average feeds avg1 is not true. The existing test went along with this: it expected `_S` to be a linear average of the first 255 bins scaled by 10000, divided by the sine-modulated denominator. The fix is to return avg1 in slot 0 and rewrite the comment to say what each slot holds. Rescaling avg2 inside the test to fit would only hide the mix-up.

In the test, `_S` should equal the absolute value of the mean of `Mathf.Log(v)` over those 255 bins, divided by `30 + 20 * Mathf.Sin(t)`. The `_F` expectation stays as it is. I also want the clip to exercise more than a steady tone. It should be silent for the first 2 s, carry the bin-6 tone until 30 s, then switch to noise from a seeded `Random`, so the run is repeatable.

At 1 s, `_Sync`, `_F` and `_S` should all read 0. Silence is the risky edge: the log of a zero bin diverges. Whatever keeps `_S` at 0 there probably still needs a look in `Demo` rather than being assumed. I'm also moving the `_Sync == 0.5` check from the tone section to 30.25 s, after noise has begun, and keeping the `_Noise` checks at 30.1 s and 30.25 s.